When a player closes a result panel, such as the red-packet draw result or the ball-toss success screen, or leaves the beer big video, the game is cleared. The picture that is still in front of the camera is not recognised again until the player points away and back. The close buttons should restart tracking, so a target still in view is found anew and its content comes back. Also, a draw whose slot machine is destroyed should end quietly, with no exception.

Today the draw test clicks the redpackettwoCg button and then asserts that isGame is false and that QQobj is null. Only after an explicit "track redpackettwo lost / track redpackettwo found" does it see the arDrawPrize POST and a new QQobj. That matches the old behaviour, where the close simply clears the game. The wanted behaviour is that the button restarts the tracker. So the test should click and wait 0.2, with no second track, and then expect the POST and a non-null QQobj. I drop the isGame and QQobj-null checks, because that state no longer lasts past the click.

The restart also changes the other flows in this file. Where the redpackettwoon button is clicked and the target is then lost, the restart would probably find the still-tracked picture again before the loss arrives. So I lose the target first and then click, for both redpackettwo and SlotMachine. The ball-toss and beer-video tests need the same treatment. The beer exit should now replay the intro sound and show LHJ_ChuChangParticles instead of only clearing the game. The showcase test likely needs its timing adjusted as well, and that still needs a look.

The machine-destroyed case is subtler. QQGameModesManage starts TrueGame and FalseGame on itself, so the coroutine outlives a destroyed SlotMachineManage. It then probably touches the dead object and throws. The code already hints at the fix: run the coroutine on the SlotMachineManage component, so the draw stops when its machine goes. A flag checked inside the coroutine would be an alternative, but it is more fragile. The test for that case should assert that no "exception:" appears in the output, alongside the existing checks for no sound, isGame false and the result panel hidden.